When a wall and one of its windows are copied and pasted together, the pasted window still refers to the original wall. It is cut into the original wall instead of the new one, so the original ends up with an extra opening and the copy has none. I want the pasted window to sit in the pasted wall, and the original wall to keep only its own window.

On copy and paste, an opening's PrepareForCopying and PrepareForPasting only run the base behaviour. Nothing redirects insertionWall, so the copied opening keeps pointing at whatever wall it pointed at before. When the wall is part of the same copy, that reference goes to the original wall, and the copy cuts into it. I plan to override both methods in the opening class. After the base call succeeds, each looks up insertionWall in the source list (origs, then copyObjects) and, if found, replaces it with the entry at the same index in the target list. The lists already line up by index, which is probably simpler than adding a separate mapping table. If the wall is not part of the copy, the index is negative and the opening keeps the original wall. That is the expected behaviour when a window alone is pasted.

The test places a window in a wall, selects both, copies, pastes and presses to drop the result. It then checks three things: the original wall still holds exactly its own opening, the copy's single opening names the copy as its InsertionWall, and both walls have equal Volume. The volume check confirms the cut landed in the right wall.